On the Digestion examination, the mouth limitations come back wrong when a saved assessment is reopened. If I save Gingivitis and return, the "No Medical Problems with Mouth" box is checked and the limitation lists are hidden. If I save "No Medical Problems with Mouth", the box comes back unchecked and the lists are shown. An ordinary saved limitation can also bring up the Other text field as if it were typed text. Reopening should show exactly what was saved, or the next save overwrites the clinician's answers with wrong data.

When the saved response loads, the code walks `limitationList`. For every entry whose `isOther` is not blank, it copies `limitationName` into `strOther`. Only then does it check for "yes" and rename that entry to "Other". So a plain limitation such as Gingivitis, which probably carries "no" there, still ends up in `strOther`. The screen then treats it as typed Other text. The fix is to assign `strOther` only inside the "yes" branch, before the rename. I will reword the comment so it says the same thing.

The second fault is a reversed flag. `noLimitationExist` becomes true when `isCorrespondingLimitation` equals "No", which means no limitation was recorded. `createUI` reads it backwards. It checks "No Medical Problems with Mouth" and hides both `limitations` and `limitationLayout` when the flag is false. I could flip the assignment instead, but then a variable named "no limitation exists" would hold true when limitations do exist. Keeping the name literal and inverting the readers is clearer.

Both readers must change together: the one that fills `checkBoxLimitations1` and the one that sets the visibility. Otherwise the box state and the visible lists disagree. The comments near the assignment and near the visibility block describe today's reversed reading, so they need rewording too.

One edge case is a blank `isCorrespondingLimitation`. It leaves the flag at its last value, false by default. After this change that case shows the lists with the none box unchecked, where before the box was checked. That is probably also how a fresh form will look now, and it seems right, but it is worth a look.

The test should drive the screen twice. First, tap Gingivitis, save, go back and reopen Digestion. The checked-box image should sit next to the Gingivitis label, and no `otherLimitation_1` field should appear. Then tap "No Medical Problems with Mouth", save and reopen. That box should be checked and Gingivitis should not appear, because the lists are hidden.